The Push script spawns each projectile at the world origin instead of at the shot position. Shots should come from wherever shotPos sits, so projectiles visibly start from the launcher. The tests should catch it if spawning ever falls back to the origin again.

Push instantiates each projectile at a hard-coded origin vector with identity rotation, then applies force along shotPos.forward. So direction follows shotPos but position ignores it. The existing test never catches this because shotPos is created with its default position, which is the origin, so the wrong spawn point looks correct. The fix in Push is to pass shotPos.position as the spawn position. I keep Quaternion.identity because the force already carries the direction, and rotating the projectile isn't part of this task.

In the test, I give shotPos a non-origin position, (1, 2, 3), next to the existing -30° rotation. Each frame I assert that the single spawned object's transform.position equals shotPos.position, and I keep the velocity checks. The velocity assertions should still hold because the position change doesn't touch the force or the mass.